The client pages build their `ClassMsg` requests inconsistently. This material manager page sends edits, deletes, inserts and queries as broadcasts, using `msgCommand.Update`, `Delete`, `Insert` and `Find`. Other pages use `DataWhole`, `Request` or lowercase `request`, together with `Select` or `UserCustom`. These are plain request/response calls to specific `jnDataServer` controllers, not broadcasts. All pages should describe the same operations the same way, using the shared command and message-type values the rest of the client is moving to. Then the server side can dispatch them uniformly, and nobody has to guess which page speaks which dialect.

On this page, every outgoing `ClassMsg` is typed `msgType.Broadcast`. That covers the edit handler targeting `C_t_feedMateriel`, the delete and insert handlers targeting `C_t_consume`, the paged `FindData`, and `getStockCount`. Each message also has a command from the older vocabulary: `Update`, `Delete`, `Insert`, or `Find`. Yet each one names a single `target` controller and, for queries, sets `iTargetPageIndex` and `msgRltDisplay = false` because it expects a reply. So "broadcast" describes the wrong thing. The sibling pages in CostAccounting, BoarPigManager and SowPigManager have the same problem, each in a slightly different form. That points to the message enums having grown duplicate spellings, not to real semantic differences.

I want one convention: `msgType.SendRequest`, with commands `EditData`, `DeleteData`, `InsertData` and `SelectData`. `CheckRepeat` is used for the `checkEarCodeForSingle` checks, while the `checkEarCode` requests use `InsertData`. I'm changing the values at each call site rather than adding translation in the message layer. Aliasing `Find` to `SelectData` or `Broadcast` to `SendRequest` would keep the ambiguity alive. It would also make it unclear what the server is actually matching on. Both `Find` and `Select` map to `SelectData`. I'm assuming they meant the same thing, but the server controllers' dispatch on `cmd` still needs a look to confirm neither branch did something extra. Everything else on these messages stays as it is: `source`, `target`, `aryList` contents, paging and the display flags.

Other pages that aren't part of this sweep probably still use the old values, so I'll search for remaining `Broadcast`, `DataWhole`, `Request`/`request`, `Find`, `Select` and `UserCustom` usages. Once nothing references the old enum members, it may make sense to remove them. A test should pin down that each handler emits `SendRequest` with the expected command and unchanged target. It should also check that the server still answers a paged `SelectData` query from `FindData` and the stock-count lookup with the same results as before.